The callout manager has some needless indirection that makes it harder to read. When a popup is shown, its id for the PopupShown event is read through a defensive cast, even though the popup is probably always an InfoCalloutPopup. The pending-popup selection also copies the loop variable into a second local for no reason. I want these paths simplified with no change in behaviour: PopupShown still reports the popup's id, and the pending queue is still drained the same way.

Today both places that open the popup, the immediate path and the deferred path in the StateChanged handler, build InfoCalloutEventArgs with FeatureId set from `(calloutPopup as InfoCalloutPopup)?.PopupId`. If calloutPopup is typed as InfoCalloutPopup, the cast and the null-conditional do nothing. They also hint that FeatureId could be null for some other popup type. calloutPopup is already dereferenced just before, through IsOpen and Closed, so a null popup would fail there first. Reading calloutPopup.PopupId directly gives the same value and says what is meant. This only compiles if calloutPopup's declared type is InfoCalloutPopup, so I need to confirm or set that where the field is declared, probably in code that changes alongside this.

In the pending-popup selection, the loop binds each entry to pendingPopup, and the body copies it into popupData and uses only that. I'm removing the alias and using pendingPopup throughout. The logic stays the same. Take the first pending popup whose PlacementTarget is visible and whose window is active. Remove it from pendingPopups under its Settings.Priority, call CleanHooks, and break. Any popup checked before one is chosen that does not set TrackPlacementTargetVisibility is removed as well. I considered keeping the alias but it adds nothing. One thing still needs a look: whether the loop runs over a copy of pendingPopups, since entries are removed on the non-tracking branch without a break. I'm not changing that here.

Tests should pin down that PopupShown carries the shown popup's PopupId on both the immediate and the deferred path. They should also check that the first eligible pending popup is returned and dequeued with its hooks cleaned, and that non-tracking popups that are not eligible leave the queue.